When a user-defined simple type restricts xs:integer, it reports integer as its primitive type. XML Schema has only decimal as the primitive for integer and everything derived from it. Derived types should report decimal, the same way integer itself does, so that primitive-based checks and comparisons behave correctly.

The method in XSCIntegerTypeDefinition that builds a restriction clones the current instance into a fresh XSCIntegerTypeDefinition. It sets m_basetype to this and flags m_derivedByUser. It also assigns m_primitiveTypeDefinition from namespaceNameList.integerTypeInstance, so every user restriction of integer claims integer as its primitive. That is wrong. Integer is a derived built-in, and the nearby comment says the copy's primitive is integer. The fix is to point the field at namespaceNameList.decimalTypeInstance and reword the comment to match. I could instead copy the base's primitive, but assigning decimal directly fits how the method already sets that field. Callers that compare primitives against integer may need a look.

A test should load a schema whose simple type, Count, restricts xs:integer. It should assert that no errors are reported and that getPrimitiveTypeDefinition().getName() returns "decimal".